Reward and credit amounts are hard-coded as bare numbers across the code. The ad handlers pay 5 credits for a simple video and 25 for the daily reward, and that figure is repeated for ad-free players. Some defaults even borrow unrelated level-count constants. Every amount should come from one shared, named place, so that tuning it means one edit and the amounts never drift apart.

In the ad reward handler, a finished SimpleVideo adds 5 credits and opens the reward pop-up with 5. A finished DailyReward adds 25, stamps LastDailyRewardDate and opens the pop-up with 25. The ad-free branch also grants 25 directly, with no pop-up. So the daily figure appears three times and the video figure twice. If someone changes one occurrence and not the others, the pop-up reports a different amount than was granted, or ad-free players get a different daily reward than ad viewers. Other spots have the same habit. The starting credits reuse LevelsPerChapter and the tutorial bonus reuses TotalLevelsAvailable, so changing the level layout silently changes credits.

I'm moving all these values onto a shared GameConstants holder, using VideoAdReward and DailyReward here. The others get their own names: start credits, tutorial reward, the blocks and seconds added on continue, and the last challenge level number. Reusing the level constants would keep the hidden coupling, so I'm not doing that. The values stay as they are, including the continue that adds 10 blocks despite its name. The comment about 25 daily credits probably needs rewording. A test should check that the amount credited matches the amount shown in the pop-up, and that the ad-free path grants the same daily amount.